When the party code-number lookup runs for a party, the code numbers do not reliably come back newest label first. Users picking the latest code for a party need the most recently added label at the top, and only that party's labels listed.

The call goes through Program.Run on "LabelBLL" and "GetCodeNoBasedOnParty" with a party id. It returns JSON that deserializes into a list of LabelDTO, and each item carries LastCodeNo. The existing tests in this class only check a single label lookup. Nothing pins the ordering or the party filtering of this query, so I probably need to look at the query behind it and make sure it filters on PARTYID and sorts by LABELID descending. Relying on the database's natural order is not acceptable, because it usually follows insertion order, which is oldest first.

The test seeds MLABEL with labels 3 and 5 for party 20 and label 4 for party 21. It asks for party 20 and asserts exactly "C-5" then "C-3". Checking the full sequence covers both the newest-first ordering and the exclusion of the other party's label. The ids are interleaved on purpose so that a query that forgets the filter fails.